The CommandManager methods that the map drawing tools call have opaque names such as A2S, c2w and l2n. It is hard to tell that they save a track, save an edited drawing or recalculate a route. Callers across the codebase should use descriptive, consistent names so that the point-insertion code reads correctly and can be maintained.

In the point-insert path, the code records undo with KwF and then inserts the new point. For a TrackEx it calls CommandManager.A2S(track, false, false). For a DrawingEx it calls c2w on the parent. For a RouteEx it awaits l2n with the progress reporter and true. Nothing in those names says that they persist the track, persist the mark, or recalculate the route asynchronously. Other call sites in the project use different names for what looks like the same route recalculation, GetCalculationTask and SetRouteGeometry, so the API is inconsistent as well as unclear.

I'm renaming the methods on CommandManager to SaveTrack, SaveMarkEx and CalculateRouteAsync, and updating every caller, not adding wrappers beside the old names. Wrappers would leave two names for each operation. The arguments and the await stay as they are, so behaviour should not change. The order of undo, insert, then save or recalculate must also stay the same. The sibling drawing, cut, join and planning files need the same update. Some other opaque members, like M2K and P2y, are being renamed in the same pass, and a build plus the existing drawing tests should confirm that nothing regresses.